When the word collection of a text object is enumerated through the host wrapper, calling Reset on its enumerator does not bring it back to the start. After a Reset, the next MoveNext should yield the first word again, as callers of a standard IEnumerator expect.

The wrapper test already walks several wrapped collections, such as the views enumerated through Host.Wrapper.Wrap with CorelDRAW.ViewsClass, and checks the names it collects. Nothing yet covers Reset on a wrapped enumerator. For a text's words, wrapped as CorelDRAW.TextWordsClass around a Host.Text, the enumerator probably either throws on Reset or keeps its old position, so code that rewinds and re-reads gets the wrong word or an exception. The fix belongs in whatever enumerator the wrapper hands back for text words. Reset should put it back before the first element rather than on it, which is what the IEnumerator contract requires. I still need to check how that enumerator tracks its index.

The test should advance the enumerator past the first element, call Reset, then call MoveNext once. Current should then be the first word, "y", not "z". Moving twice before the Reset makes sure a Reset that does nothing shows up as a failure. I add the result to the existing list of seen names, so the one equality check covers both the view names and the rewound word.